The calendar job tests spend two full UI sessions on one event lifecycle. Each test signs in, opens the calendar and creates its own event, one to edit and one to delete. These UI-driven tests are slow, and setup is most of their cost. I want a single test that creates one event, edits it and then deletes it, checking every step. Coverage should stay the same and the runtime should drop.

Right now `AnOpenedEvent_IsEdited` creates "Parent meeting", opens it, picks "Edit event" from option 3, renames it to "Parent-teacher meeting" and checks the label after Save. `ADeletedEvent_IsListedUnderDeleted` does its own `OpenCalendar`, creates "Piano lesson" and asserts the details don't contain "Viewed by". It then deletes the event and checks that "Deleted events" lists it. The `OpenCalendar` and `NewEvent` setup is repeated, and it is the expensive part. The journal and info library tests are being folded the same way, into one test per lifecycle.

I'll merge both into `AnOpenedEvent_IsEdited_AndOnceDeletedIsListedUnderDeleted`. The "Viewed by" check moves onto the first `Open` call, so that assertion is kept. After the Save assertion the flow goes straight on to the delete steps on the same event. The check on the deleted list must then look for the edited name "Parent-teacher meeting". That also pins down that the edit was saved and not just shown in the label. One edge case: after Save the session has to be on a screen where "tap 3" still opens the event options again. The old delete test tapped it right after `Open`, so I'll need to confirm this on a run. The trade-off is that an edit failure now hides whether delete works, which is acceptable for speed.